HanoiSocial does not compile in the new code-built game setup, where the bare name Range resolves ambiguously, and every caller of SetRemotePlatform must spell out auto-submit and the remote id. Make the file build there, and let callers pass just the remote platform with sensible defaults.

The file imports both System and UnityEngine.SocialPlatforms. Once it builds against a framework that has its own System.Range, the unqualified Range it uses for leaderboard queries probably becomes ambiguous. Rather than qualify each use, I add one using alias that pins Range to UnityEngine.SocialPlatforms.Range. That is the smallest fix, and it keeps existing Range expressions working in both Unity and the console build. I still need to check that no code in this file meant a different Range.

SetRemotePlatform(remote, autoSubmit, remoteId) makes every caller repeat the usual values. I give autoSubmit a default of true and remoteId a default of REMOTEID. A default parameter value must be a compile-time constant, so I need to confirm REMOTEID is a const. Existing three-argument calls keep working unchanged. A test should connect a remote with a one-argument call and check that auto-submit is on and the id equals REMOTEID.